Natural sorting gives wrong orders in two cases. Strings whose parts differ in text but are equal under PartCompare (for example, differing only in spaces) stop the comparison early instead of moving on to later parts. When one string's parts are a prefix of the other's, the longer string sorts first, so "file" lands after "file 2". Shorter strings should sort first, and equal-comparing parts should not end the comparison.

In the loop over the split parts, x1[i] != y1[i] leads straight to returning PartCompare's result, negated when isAscending is false. But PartCompare can return 0 for parts that differ textually. The comment says strings differing only in spaces compare equal, and that is probably such a case. Returning 0 there decides the whole comparison on that part and never looks at later parts that do differ. I'll return only when the result is nonzero and otherwise keep looping.

After the loop, the length tie-break is inverted. When y1 is longer it sets res to 1, so the longer string sorts first. That goes against the usual prefix-first convention. I'll swap the two assignments and fix the comment to say fewer parts sort first. Whatever follows res, probably the ascending/descending flip, I leave alone. Tests should check that a prefix string sorts before its extension in both directions, that a part comparing 0 falls through to a later differing part, and that fully equal inputs still give 0.